Several local variables in the slot-reading code and the registry file menu handlers have misleading or meaningless names. The result of `pac_GetModuleName` is held in `val0`, and the path picked in the open-file dialogs of `menuItem1_Click` and `menuItemStoreReg_Click` is held in a variable called `filter`, even though `fd.Filter` is a separate thing. This makes the code harder to read and invites mistakes. Give these locals names that say what they hold, with no change in behaviour, to match the naming cleanup being done across the utility.

In both places that read module names per slot, the code calls `pac_GetModuleName((byte)index, SzTemp)` and stores the int result in `val0`. It then branches three ways. A result of 255 takes the serial-query path and greys the text box. Any other positive result copies `SzTemp` into the text box and writes the name through `ini`. Zero or a negative result leaves the box blank. The name `val0` says nothing about any of this. I want the name to make clear that this is the value returned for the module, so I am calling it `moduleValue`. The `== 255` and `> 0` checks stay exactly as they are.

The two menu handlers are worse. Each declares `string filter = new string(' ',128)`, sets `fd.Filter` two lines later, and then assigns `fd.FileName` into `filter`. Someone reading `_import_reg(filter)` or `_store_reg_to_flash(filter, bDataFlash_Paired)` could easily think the dialog's filter pattern is being passed, not the selected path. Renaming the variable to `fileName` removes that confusion. I also update the comment above `_import_reg` so that it names the variable correctly.

I am keeping this strictly a rename. I could also deal with the oddities the comment describes. If the user cancels, the variable still holds 128 spaces. If an `ArgumentException` is thrown, it becomes null, and it is passed on either way. In the store handler, `_store_reg_to_flash` likewise receives whatever value the variable holds. Changing those paths would change behaviour, and that needs its own decision and its own review. So the control flow, the initial value, the `fileName = ""` followed by assignment, and the `Dispose` call all stay as they are. How `_import_reg` and `_store_reg_to_flash` handle a blank or null path still needs a separate look.

There are edge cases to watch even in a rename. In the two slot blocks, `SzTemp` and `pbyResponseBuffer` are declared inside the same scopes, so I need `moduleValue` not to collide with any other local in those methods. Both handlers are independent methods, so using `fileName` in each is fine. I also need to check that neither method already has a field or local named `fileName` or `moduleValue` that would now be shadowed. The comment in the first slot block, above the `if`, describes the 255, positive and non-positive cases. It does not name the variable, so it stays correct without an edit.

The same kind of cleanup is going on elsewhere in the utility. Examples are `nSideCosts` becoming `slotCount`, `volt` becoming `VGARes`, `g_nowTab` becoming `nowTab`, and the FTP helpers' `dd`/`cc` becoming `username`/`password`. I should keep the naming style consistent with those. Any remaining cryptic locals in this file are candidates too, but I am limiting this pass to the ones I have named.

Since nothing observable should change, the test is behavioural equivalence. For the slot reading, a mocked or real `pac_GetModuleName` returning 255, a positive value, and zero should still produce the grey serial-query path, the named text box with its `ini` write, and an empty box respectively. For the menu handlers, choosing a file should still pass its full path to `_import_reg` and `_store_reg_to_flash`. The cancel case should still pass the untouched 128-space string, and the reboot prompt should still appear only when the store call returns true. A clean build with no new warnings is the main check.